Several proxy factory methods put a freshly built wrapper into a throwaway local and return it on the next line. This noise runs through the proxy classes. The code should be tidied so each factory returns its new proxy directly, with no change in behaviour, so it reads more clearly.

In this file, RangeProxy.GetInstance builds a RangeProxy from ws.Range(cRange), stores it in a local named instance, and returns it. The private NewRangeProxy does the same with a local named proxy around Range(rangeAddress).AsRange(). Neither local is used for anything else, so they are only clutter. The same pattern shows up across the related proxy classes: WorkSheetProxy, RangeRowProxy, RangeBaseProxy, and the column and range factories. I'm cleaning them all in one pass so the style stays consistent. Alongside that go a few other tidy-ups: redundant IXLRangeBase casts, a vague local name xx, a misspelled parameter, and unused usings.

I'm returning the constructor expression directly instead of writing expression-bodied members. That keeps the edit minimal and matches the surrounding block-bodied methods. Nothing changes at runtime. The same constructors receive the same arguments, in the same order. The existing tests that cover GetInstance and NewRangeProxy should pass unchanged and are probably enough. At most, one check could confirm that the returned proxy wraps the requested address.